The button packet builder in the cloud dial-tone extension appearance cache hard-codes the field widths for the label (18), detail (25), left info (4) and right info (10). These widths should come from the project's shared definitions, so they cannot drift from other code that assumes the same limits and change in one place.

Right now the packet builder truncates each text field by passing literal widths to GetBytes: 18 for ButtonLabel, 25 for ButtonContent, 4 for textLower and 10 for textRight. The comment above them repeats those numbers. The boolean arguments, true on the label and false on the right info, are unrelated to the width, and I keep them exactly as they are. The risk is that the same limits probably exist in other places, such as the protocol layout or UI code. If one side changes, this builder would quietly cut text at the wrong length.

I replace the literals with the shared Constants entries: BUTTON_LABEL_MAX_CHARS, BUTTON_DETAILS_MAX_CHARS, BUTTON_LEFT_INFO_MAX_CHARS and BUTTON_RIGHT_INFO_MAX_CHARS. Adding private fields in this class would keep the duplication. I still need to check that those constants hold 18, 25, 4 and 10, so the behaviour stays the same. The comment may also need rewording so it does not go stale. A test should build a packet with overlong strings and assert that each field is cut to its constant's length.